The in-game overlay has no way for a stuck player to open a guide. Players should be able to open a guide dialog from the overlay, and doing so should show an ad, as the hint action does. Ads should still stop once they are removed.

Today the service test drives the overlay through replay, the hint-ads action and a level failure. It then expects four ads in MoPubAdsManager.instance.shownAds, including the game-fail one. After GlobalGameConfigure.removeAds, another failure and replay leave the count unchanged. There is no guide action to exercise, so I need to add one to the overlay. It should activate a guideDialog object and show one ad. I am treating it like the hint flow rather than as a free, ad-less screen because the guide is meant to be paid for with an ad, as hints are. Which ad id it uses still needs a decision.

The test should call the guide action right after the hint ads and assert that the dialog is active. With one extra ad, the running total becomes five. After removeAds, the later failure and replay must still leave the count at five. That keeps pinning down that removed ads suppress the fail ad. The guide path itself after removal is not covered here. I should probably check that it also respects the remove-ads flag. The overlay prefab will also need the dialog wired up, or the active check will fail.